The company entity code picks its SQL from two places: the company query set and a separate SQL helper. Several of the names it uses no longer say what the query returns. The clearest case is the company-name-by-contact lookup, which reads a string through a query named for company ids. Other entity classes are being moved to one consistent naming for their queries. Company loading should follow the same scheme, with every lookup drawn from the company query set under a name that describes its result. Behaviour should stay the same, and the code should be easier to read and maintain.

Today the company entity methods build their parameters and pass query text to EntityDao. Most of the text comes from Queries.Company, under names such as CompanyFromCompanyId, CompanyFromId, LoadAllEmailAdressesByUserId, CompanyModificationDate, CompanyIdByNameQuery and CompanyIdByNameWithOwnerQuery. Three methods instead reach into SQLQueryHelper. The name lookup by contact uses CompanyIdsFromContactIdQuery even though it loads a string. The first-created lookup uses FirstOldestCompanyIdFromCompanyIdsQuery. The related-companies lookup uses CompanyIdFromContactIdAndUserIdQuery. So a reader cannot tell where a company query lives or what it yields. CompanyModificationDate is also the name of the row type being loaded, which makes that call confusing.

The sync-exclusion entities are moving to a shared vocabulary: LoadAllQuery for the full list and LoadbyUserIdAndEntityId for the single-row check. I want the company code to match that intent, using Queries.Company names that state the result. CompanyFromCompanyIdQuery loads one company. CompanyFromIdsQuery loads many. LoadAllCompanyEmailPropertyByUserId loads the email properties. LastModifiedCompaniesFromOwnerByNumber feeds the capped modification-date list. CompanyNameFromContactIdQuery, LoadFirstCreatedCompanyIdsQuery and LoadAllRelatedCompanies replace the helper references, and LoadCompanyQuery and LoadSharedCompanyQuery replace the two name lookups. I could keep SQLQueryHelper and only rename the catalog entries. That would leave company SQL split across two homes, so I'd rather pull the three helper uses into Queries.Company and check afterwards whether anything else still depends on those helper constants.

This is a reference change at the call sites, but the semantics of each query still matter because of how EntityDao reads results. For a scalar type such as Guid or string, Fill reads the first column. SelectText only wraps text that starts with WHERE into a SELECT from the type's table when T is not scalar. So the query texts loaded as Guid or string must be complete statements that return the wanted value in the first column. That applies to CompanyNameFromContactIdQuery, LoadCompanyQuery, LoadSharedCompanyQuery, LoadAllRelatedCompanies and LoadFirstCreatedCompanyIdsQuery. CompanyFromIdsQuery and LoadFirstCreatedCompanyIdsQuery go through LoadAllByIds, which string-formats the quoted id list into {0}, so both texts need that placeholder. The catalog entries probably need a look to confirm each of these holds.

There are a few edge cases. Load returns default(T) when there are no rows. For the name lookup by owner, Guid.Empty is exactly what triggers the fallback from LoadCompanyQuery to LoadSharedCompanyQuery, so that fallback must keep working. The sibling method that returns all ids by name still uses only the owned-company query. The modification-date list passes maxNumber, and LoadAll stops once that many rows are read, or reads everything when maxNumber is zero or less. The first-created lookup returns Guid.Empty when the list comes back empty.

The rest of the work is outside this file. Queries.Company has to expose every new name with the right text, and any other callers of the old names or of the three SQLQueryHelper constants need updating or confirming. The exclusion classes are already being moved in parallel.

Tests should pin behaviour rather than names:
- CompanyNameFromContactId returns the company's name as a string.
- The lookup by owner and name falls back to a shared company only when no owned one matches.
- CompanyFromIds returns one entry per matching id.
- LoadFirstCreatedCompanyId returns the oldest id, or Guid.Empty when nothing matches.
- The modification-date list never exceeds maxNumber.
- Email addresses still group correctly per company.